In the Hermes Hyper Sprint double-tap dash, the local holding the configured dash speed is named `mult`. That name suggests a multiplier, but the value is a speed that the code also divides into the distance to get the trail duration. I want it renamed so it reads as what it is, with no change in behaviour.

Right now the double-tap branch clamps HzCfg.HerDashSpeed.Value to at least 5 and stores it in `mult`. It then passes that to HzDasher.Begin along with the direction and distance. It also uses it in `dist / mult + 0.1f` for the Phase trail lifetime sent through HzNet.Fx. A reader seeing `mult` could assume it scales something else, like the player's move speed. The division only makes sense if the value is a speed, which the config name already says. So I'm renaming it to `dashSpeed` to match the config and the existing comment about dash time.

This is a pure rename. The clamp to 5, the distance clamp to 0.5, the cooldown, the reset of lastSign and the Fx arguments all stay the same. Because of the Max(5f, …) clamp the divisor is never zero, so no edge case changes. Similar renames elsewhere in the project go along with it. No new test is needed beyond checking that it builds and the dash and trail behave as before.